The Amazon order import no longer builds against the current sales order position-type enum. Position types are picked by names that do not exist. Orders must again get real product and text positions with the correct stored PosType, so the import compiles and the positions are created correctly.

The file imports `dorrador.TalsaLor.Sales.Orders.PublicEnums` with a plain using directive. But `PublicEnums` is a static class, not a namespace, so that directive cannot compile. The branch that chooses the position type also refers to `wfEnumSalesPosTypes.TextSinglePos` and `wfEnumSalesPosTypes.Product`. The enum only defines `wfSalesPosProduct` (1), `wfSalesPosManual` (2), `wfFreePos` (3), `wfSalesPosText` (4), `cgSalesPosTypeSumPos` (5) and `cgSalesPosTypeTitle` (7). The sibling callers are being moved onto these same members.

I turn the import into `using static`, so the nested enum stays reachable by its short name. Writing it fully qualified would also work, but it would be noisier. The file already has `using static dorrador.Sys.Data.PublicEnums`, so I still need to check that no `wfEnumSalesPosTypes` there makes the short name ambiguous. When `mbAllowManualPosType` is set, I keep the text meaning of the old name and use `wfSalesPosText`, not `wfSalesPosManual`. A test should pin down the PosType values, 4 and 1, for the two branches.